When the main save file no longer decrypts or parse, loading throws it away and starts a brand-new game, so a player loses all progress. A backup save usually sits beside it. A broken main save should restore from that backup so progress survives, such as the gold balance.

Right now, in Utils_GameSave, the catch block around loading a save builds a fresh Save and calls CreateNewSave. It then sets HasSave and shows the cloud-save-broken confirmation. So any exception while reading save1.sav, such as a corrupted or truncated file, wipes the player to a new game, even when a backup file exists in the same folder. I want that catch to load the backup instead. I keep the HasSave flag and the message as they are, so the player is still told something went wrong. The loader probably still has to fall back to a new save when the backup is missing or also unreadable. I need to check that it doesn't throw a second time out of the catch.

The test starts at home with 345 gold, which writes save1.sav. It copies that file to the path named by Global.BackupSaveFileName, then overwrites the main save with garbage text. It restarts from that folder and asserts that the gold label shows "345". A fresh save would not show that value, so the assertion pins down that the backup was actually used rather than a new save.